The player controller and the code around it are full of misspelled or misleading names. Examples are SetSate on the animator manager, OnSpuperSprintEvent and EndSpuperSprintEvent, TouchSuperSheild, EndSheild, a tartgetPos parameter, a _position field that really holds a per-frame move delta, _lastDownAnimPlayTime, which records when a jump animation started, and IsPlayerOnGround, which returns nothing and only checks for a landing. These names make the movement and animation code hard to read and easy to misuse. I want them corrected across the project without any change in gameplay behaviour.

The controller works, but its names mislead. The field _position is never a position. It is built as _verticalSpeed times Time.deltaTime times Vector3.up, or as a lerp step toward JetpackHeight minus the current y. Its x and z are then set to the lane and forward targets minus the current position, and the result goes to _controller.Move. So it is a displacement for one frame, and I want to call it _moveDelta. _lastDownAnimPlayTime is set right after SetSate(Jump) or SetSate(DoubleJump). The landing check then compares it against a 1 s threshold before switching back to Run, so it marks when the jump animation started. IsPlayerOnGround is a void method that raycasts down 0.5 while falling and may switch the animator to Run. That is a landing check, not a question about the ground.

The rest are plain spelling mistakes: SetSate, OnSpuperSprintEvent and EndSpuperSprintEvent, TouchSuperSheild, EndSheild, and tartgetPos in ChangeWrongLane and DoChangeWronglane. I rename rather than wrap or alias. Keeping old names next to new ones would leave the typos in use and add a second way to call the same thing. Since every caller is in this project, a straight rename is cleaner.

The renames cross file boundaries, and that is the main risk. SetSate lives on the animator manager, so that definition changes along with every caller. That includes GameController, which calls it through PlayerController.Instance.MAnimatorManager, and AIPlayer. AIPlayer also copies the same pattern with its own _position, _lastDownAnimPlayTime and IsPlayerOnGround, so it gets the same new names to stay consistent. It also has ResetPropoerties and an invoked CheckWaiteState method. The public events and TouchSuperShield and EndShield probably have subscribers and callers in the power-up and UI code, and I need to check those as well. While I am in related files I also fix transformPostion in EnemyFlying, and in GameController OnGameRiviveEvent, SetCameraStete and SetCurverEnabele. Those change their declaring classes too.

The subtle cases are string-based references, because the compiler will not catch them. AIPlayer calls InvokeRepeating and CancelInvoke with "CheckWaiteState". Those strings must change together with the method name, or the wait-to-chase switch silently stops working. PlayerController has Invoke("CheckDead"), which I leave alone. I also need to search for any SendMessage or string uses of the other renamed methods. Inspector-wired UnityEvents that point at TouchSuperSheild, EndSheild or the camera method by name would also break quietly, so prefabs and scenes need a search. Serialized fields are not affected here, because _position and _lastDownAnimPlayTime are private and not marked for serialization.

Behaviour should stay identical. I change no expressions, thresholds or order of calls. Gravity still runs before the landing check, the 0.5 raycast and 1 s timer stay the same, and y is still clamped at 0 after Move. The double SetState(Run) call in GameController looks redundant, but I keep it, because removing it would be a behaviour change outside this rename.

For testing, the build must compile. Beyond that, a play-mode check should confirm a few things. A jump still returns to Run after landing once more than 1 s has passed. The super sprint start and end events still reach their subscribers. Picking up a super shield and having it run out still work. An AI runner in WaitForPlayer still switches to Chase through the repeating invoke, which is the case most likely to regress without any compile error.